The stage selection code in StageLayer has two near-identical blocks, one for easy mode and one for hard mode. Each builds a filtered list of the current pack's levels and names that local list exactly like the GameData type it holds. The loop counter is called `data` even though it is only a position. This is hard to read and easy to misread as a reference to the type or to a data record. Please give these locals clear, distinct names. Button unlocking and star display must behave exactly as they do now in both modes.

In both the EasyMode and HardMode branches, the code walks through `Singleton<GameManager>.Instance.PlayerGameData`. It collects every entry whose `Pack_Name` equals `TagName` into a new `List<GameData>`. That list then drives one button, `Btn_EnterGame[i]`. The entry at position `(Currentcount + i) - 1` gives the level. If its `Level` is not 1, the entry just before it decides whether the button is interactable, using `Level_Star` or `H_Level_Star` depending on the mode. When the button is enabled, `switchStarOpen` receives the current entry's star count.

The problem is naming, not logic. The filtered list is declared as `List<GameData> GameData`, so inside each branch the identifier `GameData` stands for a local list, while the same word written inside angle brackets is the element type. Every later line such as `GameData[(Currentcount + i) - 1].Level` looks at first like a static or type access. A reader has to stop and work out which meaning applies. The loop counter `data` makes this worse. It reads like a record, but it is only an integer position used to index `PlayerGameData`. So one short loop uses three related words for three different things.

I will give the list a name that says what it holds: the current pack's entries. The counter will get a plain name that says it is a position. Every use inside the two branches has to follow: the `Add` calls, the two `Debug.Log` lines, the `Level != 1` check, the look-back at the previous entry, and both `switchStarOpen` calls, in each mode. The same names go into both branches so they stay parallel and a later side-by-side reading remains easy.

The two branches are plainly duplicated, so merging them into one helper that takes a star selector is an obvious option. I am not doing that here. A merge changes structure and needs its own review. This task is only about readability, and a pure rename is easy to check line by line. I also leave the arithmetic alone, including the `((Currentcount + i) - 1) - 1` look-back and the filtering condition. Any doubt about those bounds is a separate question from naming, and changing them in the same edit would hide a behaviour change inside a rename.

Nothing outside these blocks should need touching. The list and the counter are locals declared inside each branch, so no other member or file can refer to them. After renaming, `GameData` inside the branches once again refers only to the type, which removes the shadowing and does not add new ambiguity. I should still confirm the chosen list name does not clash with a field or property on StageLayer. A clash would compile, but it would bring back the same kind of confusion.

For verification, a test or manual check should show that behaviour is identical in both modes for the same save data. Level 1 of a pack is always interactable and shows its stars. A later level is locked when the previous entry's relevant star count is zero or less. Otherwise it is unlocked and shows its own count. The logged values should match what was printed before. A pack whose entries are mixed with other packs in `PlayerGameData` is worth including, since the filtering by `Pack_Name` is the part the renamed counter touches.